The check for whether a play parameter means "live" is an inline comparison of Anchor against Instant.MinValue. It is repeated in the playback-time calculation and in ToString, and probably elsewhere in the project. It should be one shared, named notion of "is live", so that every caller agrees on what live means.

Right now GetCurrentPlaybackTime decides the stream is live when Anchor equals Instant.MinValue. In that case it returns the clock's now minus _liveBuffer. ToString repeats the same comparison to print "Live (buffer …)" instead of the anchor. Having that sentinel check copied inline invites drift: if live ever needs to be detected differently, every copy must change together. I want a single IsLive notion that this type and other code can share.

I'll use an extension method from the DataTypes Extensions namespace rather than a new property on the class. That keeps the helper next to other extensions and lets callers use it without touching the type's surface. Both call sites here change to this.IsLive(). Behaviour must stay exactly the same: the helper has to treat Anchor == Instant.MinValue as live and nothing else.

Other places probably compare Anchor to MinValue too, and these still need a look. Tests should check that a MinValue anchor yields now minus the buffer, and that the ToString text is unchanged in both the live and anchored cases.